In the chart properties dialog, when the raster plot shows data channels only, I can't zoom the Y axis to a single channel. If I set the manual Y minimum and maximum to the same channel number, for example 5 and 5, the dialog refuses it as invalid. It should accept that and show just that channel's row.

The validation in the chart properties dialog rejects the manual Y range whenever yMin >= yMax. That makes sense for an ordinary numeric axis. For the raster plot in data-channels-only mode (_rasterCahnnelCheckBox), though, the values are channel indices. Min equal to max names one channel, and the plot probably widens it by half a unit on each side. So only yMin > yMax should be an error in that mode, and everything else stays strict, including the second Y axis and the X axis checks. I'm making the comparison depend on that checkbox rather than loosening it everywhere, because equal bounds on a continuous axis would still give a zero-width range.

The test opens the dialog for chart 0, unchecks Y auto, and sets both boxes to "5". It relies on the dialog's current state for the data-channels-only case, since the comment says channel 5 is the 5th data channel. It should pin the raster area's AxisY to Minimum 4.5 and Maximum 5.5. A refusal would pop a modal message box and hang the test, so a timer closes any modal form and lets the axis assertions fail cleanly.